In the TORVEZA admin console view model, the eight module checkboxes (the four APL camera and four PTN camera checks) do not update on screen when their values are set from code. Each setter raises its change notification under a name that begins with a lower-case "c", while the properties themselves begin with "Chk". WPF matches property names exactly, so it ignores these notifications and the checkboxes keep showing stale state. Setting any of these properties programmatically should refresh the bound checkbox right away, the same as for the view model's other bound properties.

Each of the eight setters, ChkAplCamera1Check through ChkAplCamera4Check and ChkPtnCamera1Check through ChkPtnCamera4Check, stores the value in its backing field and then calls RaisePropertyChanged with a string such as "chkAplCamera1Check". WPF's binding engine compares the property name in PropertyChanged exactly and case-sensitively. No property on this class is called "chkAplCamera1Check", so the binding never re-reads the value. A comment inside the first setter already admits this and says it applies to all eight. In practice, a user clicking a box still works, because a TwoWay binding pushes that value into the source. Any change made from code, such as a reset, loading saved state, or a select-all, leaves the UI out of sync.

The fix is to raise each notification with the exact property name. I am keeping the string-literal style so the fix stays small and consistent with how RaisePropertyChanged is called here. Switching to nameof(...) or a CallerMemberName overload would prevent this class of typo for good. But I haven't checked which overloads RaisePropertyChanged has in the base class, and changing the calling convention goes beyond the bug. The misleading comment should be rewritten, not deleted, so it explains that the name matches the property. The current rule that every set raises a notification, even when the value does not change, stays as it is.

Before finishing I should search the project for anything that listens to PropertyChanged and compares against the old lower-case names. A handler in the view model itself or in code-behind might switch on "chkAplCamera1Check". If one exists, it would stop firing after this fix and would need updating too. The XAML bindings should also be checked to confirm they use the "Chk" casing.

A test should subscribe to PropertyChanged, set each of the eight properties, and assert that the event arrives with a name exactly equal to the property's name. It should also check that the getter returns the value just set. Running that check over all eight catches any one setter that is missed or still misspelled.